Treasure reward rolls ignore the configured rates: with rates 30 and 70, only a roll of 1 picks the first reward, and rolls past 31 pick nothing. Each reward should win over a band of rolls as wide as its rate, so the configured odds actually hold.

Today `addReward` draws `randomNum` from 1 to 99 and walks `rewardDatas` with a running `rateAdd` that starts at 1. An entry is chosen when `randomNum <= rateAdd`. The comparison never includes the current entry's own `rate`, so each entry's upper bound is really the previous entry's. The existing comment describes the result: with rates 30 and 70, roll 1 gives entry 0 and rolls 2 to 31 give entry 1. That is probably because `rateAdd` grows by each rate further down the loop. The first entry gets one roll, and everything past the penultimate sum falls through.

I'll compare against `rateAdd + rewardDatas[i].rate`, using a strict less-than. With 30 and 70, rolls 1 to 30 then map to entry 0 and rolls 31 to 99 to entry 1. I could instead move the increment ahead of the check, but that touches loop code elsewhere. Keeping the increment in place and changing one condition is narrower.

Zero-rate entries stay skipped, since `rate != 0` still guards them. I still need to check that the loop exits after a hit, so that later entries cannot also match. A test should pin the band edges: rolls 30 and 31, plus 1 and 99.